The blueprint builder tests need a cleanup so they read clearly and assert exactly what they mean. The main concern is the check that no wall plate covers a door or window opening. It relies on the plates' bounds containment helper, and that helper's behaviour on the faces of a box is not obvious. The check should spell out an inclusive point-in-box test, so a plate that only touches an opening's centre still fails. The test that builds primitives, cutouts and repeats should have a name that does not claim more than it shows. Object names and comments should be shorter and plainer.

The first test builds a slab, a wall with a door and two windows, a round wall with a porthole, and an unknown component type. Then it collects the renderer bounds under the "wall" transform. For each of "door", "win_0" and "win_1" it asserts that no plate bounds Contains the centre of the opening's placed bounds. The intent is that plates surround the openings and never cover them. How strong that check is depends on how Bounds.Contains treats a point lying exactly on a box face. I would rather not depend on that.

My fix is to state the inclusive test directly. I clamp the centre into the plate's box, using Vector3.Max of p.min and Vector3.Min of p.max and the centre. If the result equals the centre, the centre lies inside the box or on its surface. The assertion then fails when a plate merely touches an opening's centre, as well as when it clearly overlaps it. This needs nothing beyond Vector3.Min, Vector3.Max and vector equality, which the tests already use. I also map the hole names to their centres once, before the loop, so the lambda compares against one point. I considered an explicit per-axis comparison of min and max. It would be longer and easier to get wrong. Plain Vector3 equality is fine here because the clamp returns the original components unchanged whenever they already lie inside the box.

For edge cases, a zero-thickness plate on the wall plane would still be checked correctly, since min equals max on that axis and the clamp leaves the centre alone only if it sits exactly on that plane. Openings whose centre lies on a gap between two plates should pass, which is the behaviour we want. The clamp matches the check on one plate at a time. It does not try to merge plates.

The test name ends in "SkipsUnknownType", which promises a specific outcome for the unknown type. I want it to say only that such a type is part of the build, so I rename it to BuildsPrimitivesCutoutsRepeatsAndUnknownType. Before settling on that, I need to recheck what the body actually asserts about the unknown component. If it asserts a skip, the old wording may have been fine.

The rest is tidying. The root GameObject in Build becomes "Root" instead of "BuildRoot". The spline GameObject in the arrays test becomes "Lanterns" instead of "LanternPath". The blueprint's 'spline' field for the lantern component must change to 'Lanterns' in the same edit. The resolver probably finds the spline by GameObject name, so a mismatch would quietly lose the lanterns or throw. I should also grep the project to confirm nothing else looks up "BuildRoot" or "LanternPath" by name. A few comments get trimmed: the porthole note, "they overlapped it" in place of "they used to overlap it" for the door windows, and "Stairs rise" instead of "Both stairs rise".

Nothing in the production builder changes. The point of the test edit is to pin down three things. No plate's box may include an opening's centre, even on its boundary. The lantern array must still resolve through the renamed spline object and land on the moved path. The existing assertions on colours, window spacing and stair direction must stay exactly as they are.